The files view shows server projects with the same rows as local projects, because the server project row factory is never registered in the plugin. Server and published projects should get server project rows in the files view. Local ones keep their local rows.

Right now the container registration of ServerProjectFileDataGridItemFactory sits inside an #if OTHER_VERSIONS block. Its comment says 025's grid item strategy has no place for it, since that strategy takes one injected factory, the local one. So the plugin never supplies a server row factory. I now read that strategy as taking this factory for the projects it is for and making a local one for the others. That means I can register it unconditionally as a singleton, like the services above it, and drop the guard. I keep OTHER_VERSIONS notes only for the credential store and the multi-memory language direction.

There is a catch. IsForProject checks only ProjectType == Server, and 304's projects report Local or InPlace even when published. So the factory must also accept project.IsPublished, or it would never match. A test should pin down three cases: a published Local project gets a server row, a Server-typed project gets one, and an unpublished Local project still gets the local row.